After dragging and dropping rows to reprioritize, the rebuilt rows are flagged as completed instead of as changed. Tasks get marked done that the user never finished. The save probably also does not treat those rows as modified, so their new rank and importance may not be written back. Reordering should mark moved rows as changed and leave their completion state alone.

In the drop handler, each row copied into dtNew gets row[7] = true. This happens in the manual-ranking branch, in the branch that writes sGridRank plus iRowIndex + 1 into row[1], and in the branch that swaps the prefix through Substring. The comment on _CreateDataTableColumns says index 7 is IsCompleted, and the comment at the first write says so too. So every row that passes through a drop is marked completed. The intent was to mark the row as changed so the save picks up its new rank and importance. Positional indexing makes this kind of slip easy to miss.

I will set the flag by name, row["IsChanged"] = true, at all three sites, and not just move to a different index. That way a later change in column order cannot quietly hit the wrong field. I still need to confirm that _CreateDataTableColumns defines an IsChanged column, and that the save reads it. The row[1] writes for PriorityRank stay as they are, so I will update the comment to mention only that index. A test should drop rows and check that IsCompleted keeps its prior value on every rebuilt row while IsChanged is true.